Each SearchByTerm parses its comma-separated includeIds its own way. Some drop bad entries, some turn them into 0, some reject the whole request, and only one trims spaces. Make every search read includeIds by one rule, so the same query behaves alike everywhere.

Today the parsing is copied and has drifted. Operation and Bundle skip entries that are not numbers. Staff and Patient turn a bad entry into 0 and keep it. MedicalRep trims entries and also keeps 0. Doctor and Nurse return null when any entry is not a number. I will add one protected static helper on the shared base service. It splits on commas, removes empty entries, trims each one, and returns null if any part fails int.TryParse. Doctor and Nurse keep their null-on-invalid contract. The others fall back to an empty list with `?? []`, so a malformed list now adds nothing rather than adding the valid ids only.

That changes this Operation test. It sends includeIds of `{b},x` and expects three results. Under the new rule the "x" empties the list, so b would no longer be pulled in. The test should pass only `{b}` and still expect three results. The plain term search should still expect two. It would be worth a later test that pins down the all-or-nothing case.